When a till sends ResetTrackLocksForTrack, the master only releases a lock using the GUID and ignores the other fields. The bill should stop being held by the till named in the job. When the last flag is True, the bill should also stop being locked to a clerk. The reply stays "1".

Right now the dispatcher handles ResetTrackLocksForTrack by calling ReleaseTrackLock on the second comma field, the GUID, and then replying "1". The job's data is "till,GUID,clerk,True|False". The till number and the trailing flag are never read, so the bill's OnEcr is not cleared against the till that actually held it, and LockedToClerk is never reset. I want this case to call a dedicated job method that gets the whole split array, in the same way the neighbouring ResetTrackLocks handlers do.

The new handler finds tracks whose TrackFileName matches the GUID and whose OnEcr equals the till number. It clears OnEcr only on those, so a bill now held by some other till is left alone. If the fourth field parses True, it sets LockedToClerk to 0 on the GUID. Then it replies "1".

The input is assumed to have four fields. A short message would index out of range, so I still need to check what the clients send. A test should cover three cases: the bill held by the named till, the bill held by a different till, and the flag both True and False.